The IBAN validator is hard to read because of its local variable names. In `Normalize`, the output char array is called `span` even though it is a plain array and not a `Span<char>`. In `IsValid` and the Turkish check, the normalized IBAN is called `n`. `Normalize` also uses `n` for a character count, so the same single letter means two different things next to each other. I want these locals renamed so each name says what it holds. Behaviour, results and the public signatures must stay exactly as they are.

`Normalize` fills a `char[]` with the uppercased characters of the input, skips some of them, and builds the result with `new string(span, 0, n)`. The name `span` suggests a `Span<char>`, and it is just a heap array, so I'll call it `buffer`. The counter `n` can stay there because it really is a count. `IsValid` and the Turkish-length method then reuse `n` for the normalized string. Someone reading `n.Length`, `n[0]` or `n[4..] + n[..4]` right after seeing `n` as an integer in `Normalize` has to stop and work out which one it is. Calling the string `normalized` removes that ambiguity.

I'm keeping this a rename only. I could fold the repeated `Normalize` call in the Turkish check into a shared helper, or change the character checks. But the comment there says normalizing again is deliberate, and the checks on length, country code, checksum digits and alphanumeric BBAN are the actual validation logic. I don't want to touch them in a tidy-up pass. The scope of the variables is local, so no callers or other files need to change. Nearby code in other files is getting the same treatment, such as `paintext` becoming `plaintext` and `str` becoming `digit`, so this fits a broader naming cleanup.

The thing to watch is that every use is renamed and nothing is shadowed. In the mod-97 loop, `c` is the loop variable and must not clash with the new names. Existing tests should pass unchanged. If coverage is thin, tests should pin down a few cases: `Normalize` strips spaces and uppercases; `IsValid` rejects inputs shorter than 15 or longer than 34 characters after normalization and accepts a known-good IBAN; and the Turkish check requires exactly 26 characters starting with "TR", with spaces ignored.